The loop that turns each cat in the scene into saved world-object data uses a clumsy local name, catObject_WorldObjectData. It should read like the rest of the codebase, as part of a wider cleanup of unclear local names, without changing any behaviour.

Just before the loop, the code calls GameObject.FindObjectsOfType<CatAgent>(). For each cat it builds a WorldObjectData, copies in the transform's position and rotation, creates a fresh WorldObjectUserData, passes it by ref to WriteUserData, and adds the record to result. That result becomes an array. The only problem is the local's name. It joins the loop variable and the type name with an underscore, which is noisy and does not match the usual camelCase style. I'll rename it to catObjectData. That keeps the link to catObject and drops the repeated type name, which the assignment already shows.

This is a pure rename of a local. Nothing outside the loop can refer to it. The field writes, the ref argument and the order of operations stay exactly the same, so the produced array is unchanged. The same cleanup is going on elsewhere, for example dot becoming yaw and single becoming ones, so this fits in. A test, if any, should check that the array still holds each cat's position, rotation and user data.